In the About screen's layout code, the local holding the link-button side length is called `val`, which says nothing about what it holds. A reader has to trace its use to learn it is a pixel size. Give it a descriptive name so the layout math reads clearly. Behaviour must stay exactly the same.

In Start, About multiplies `btnProp` by `Screen.height` and stores the result in a float named `val`. That value is used as both width and height of `btnRct`. It then feeds `startBtnPos`, which centres a row of four square buttons with three gaps. The comment above that calculation refers to `val` in its worked example, so the generic name leaks into the documentation too. I'm renaming it to `btnSide`, which says it is the side length of a square button in pixels. I considered `btnSize`, but a size could mean a vector or an area, and side is unambiguous. The rename touches the declaration, the Rect constructor, the `startBtnPos` expression and the comment's example. The example's numbers (500 - 160 - 30 = 310) stay the same.

Nothing else in the method changes. The one-time scaling of `spacing` by `Screen.height` keeps its warning about running Start twice. This is a local variable, so no other class can reference it. The same vague-name cleanup is being done elsewhere, such as `colorAux` in FadeInOut and `count` in DetectQuality. No test needs new assertions. Any layout check should show identical rectangles and starting positions.